Throughout the UI code, singletons are reached through long generic forms such as SingletonBase<PlayerData>.Instance or MonoSingletonBase<GameUIManager>.Instance. Some calls in the same methods already use the short form, such as UIManager.Instance. The long form clutters lines that are already long, like the amulet description loops and the analytics calls. Please change these call sites, starting with the amulet equipment box and the other dialogs and boxes that use the same pattern, so every singleton is reached the same short way. Nothing about how the screens behave, what gets saved, or which events are sent should change.

The amulet box builds its description list from four data tables: AmuletRecoveryData, AmuletDefenseData, AmuletPlusData and AmuletExtraHarvestData. For each id it fetches a description string and replaces "x" with the effect value. It also asks PlayerData for the currently equipped amulet to decide whether BtnEquip or BtnHaveEquip is shown. When the player equips, it stores the amulet id as a string and sends a Parts_Equip event carrying the current level id. Every one of these lookups goes through SingletonBase<T>.Instance. In the same method, UIManager.Instance.Hide is written the short way, so a single method mixes two styles for the same idea.

Nothing here is broken. The problem is readability and consistency. The generic prefix makes the Replace lines hard to scan, and it spreads the same noise into EquipmentPropDialog, SellDetailDialog, PauseBox, PackageBox, HomeBox and other UI files. PauseBox also uses MonoSingletonBase<GameUIManager>.Instance, which is the same pattern for MonoBehaviour singletons.

I want to write T.Instance directly. In C#, a static member declared on a generic base class can be reached through the name of a derived class. So if PlayerData derives from SingletonBase<PlayerData>, then PlayerData.Instance binds to exactly the same static property at compile time. That means the same lazily created object and the same creation timing. I still need to confirm that each type involved actually derives from its matching base. That covers PlayerData, GameData, PropData, GunPartsAddtionData, the four amulet data tables, and GameUIManager for the MonoBehaviour base. Existing code that names SingletonBase<X> does not prove that X inherits from it. A further risk is a type that declares its own static Instance and so hides the inherited one. The short form would then bind to that member instead, and the behaviour could quietly change. I need to look for any such declaration before relying on the rewrite.

I considered two other approaches and rejected both. One is to cache the data singletons in locals at the top of the method; the other is to add helper accessors. Both are bigger edits than the goal needs. Caching could also change when a singleton is first touched, for example if the box opens before a data table has loaded. A plain textual swap keeps every call in the same place and the same order, so the behaviour is unchanged. It also matches how UIManager and AudioManager are already called.

The other files need the same mechanical edit and no logic changes. In EquipmentPropDialog, the damage calculation and the "X"/"Y" replacement stay as they are. In SellDetailDialog, coins are still added before partBox.SellAmulet. In PauseBox, the order stays: GameData.Clear, then the scene load, then Global.FirstShowBox is set. HomeBox keeps its GetGuideState checks. I will search the whole project for any remaining generic forms so the style ends up uniform and no file is left half-converted.

The main check is that the project still compiles. A missing inheritance would surface there as an error, but a hiding Instance would not. Beyond compiling, a test should pin down the following:
- Equipping an amulet stores its id string in PlayerData.
- Reopening the box then shows BtnHaveEquip and not BtnEquip.
- Description strings still have "x" replaced by each table's effect value.
- Equip, sell and the bag tabs still send their events with the current level id.
- Resuming from pause still clears IsPause and swaps PauseBox for GamePlayerUI.